In the Excel add-in, a user can add a calculator sheet through the calculator selector and edit its inputs. Running calculators after such an edit does not get the calculator's result into the matching project input, so the project still holds the old value. The wanted behaviour: after the user changes a calculator sheet, RunCalculators runs that calculator against the open project, and SaveProject writes the result into the input it serves. The estimate then reflects the calculator edit.

Today the engine's command dispatch covers project grids, pivot data and input diffs, and returns null for anything else. Neither the request for the calculator catalog nor the request to update calculator data is handled. That means the selector cannot list "cost object.input.calculator" paths, and running calculators never reaches the project. I plan to handle both commands in the engine. One returns every calculator path from the catalog's cost object, input and calculator definitions. The other opens the project and, for each named calculator, calls Calculate and then MapOutputs so the result lands in the input.

A name may come as a full path or as the calculator's name alone. A bare name should match that calculator on every cost object and input. A path of more than two parts must also match the cost object definition name and the input name. I split on '.', so names that contain dots would break the match. I will note that risk and not fix it here. The add-in side, which sends the changed sheet's calculator on RunCalculators, probably needs a look as well.

The test builds a Radar project, sets the Weight calculator's Unit Weight to 5 and Units to 4, and exports the project. It then checks that "Hardware Component.Weight.Weight Calculator" is the first tree entry and adds it through the selector. Next it opens the project, edits the calculator sheet, runs calculators, saves, and expects no API message. Finally, GetInputSubset for Weight must show row 2, column 0 at 20, which proves the product reached the project.